The private recursive file-search helper is named as if it only handles sitemap files, but it works with any file name or pattern. The name misleads readers and discourages reuse for other file lookups. Give it a neutral, accurate name without changing behaviour.

The helper BuscarArquivoSiteMapRecursivo takes a list of paths and a pattern such as "*.sitemap". It checks each path directly, then goes through all of its subfolders before moving to the next path, so an earlier path always wins. It returns the full path of the file, or an empty string if nothing is found. None of that depends on sitemaps. Only the callers choose the pattern, such as the one that passes pNomeArquivo after the common paths are listed. "SiteMap" in the name is therefore misleading. I'm renaming it to BuscarArquivoRecursivo. That is simpler than adding a second generic method next to it, which would duplicate the search logic.

The method is private, so every call site should be in this class. I still need to confirm each caller compiles against the new name, since other callers may exist beyond the one I know about. The search order and the empty-string fallback stay as they are. Tests of the public lookups, for example ExisteWebSiteMap, should keep passing unchanged, including the rule that the first path wins.